Three problems with the sound effect player. Pausing a sound makes it report that it finished, even though it is only paused. Stopping a sound while it is fading puts the volume back but never raises the Stopped event. A fade with zero or negative duration does not behave like other fades. Listeners need accurate Finished and Stopped notifications, and a zero-length fade should act like an instant fade.

ReportFinished loops only while `_source.isPlaying`. Unity's AudioSource reports isPlaying as false once it is paused, so calling Pause() ends the loop and the finish handling runs for a clip that is only paused. The source cannot tell me it is paused, so I will keep a `_paused` flag. Pause() sets it, UnPause() clears it, and starting a new clip also clears it so a stale pause cannot hold up the next clip. The wait loop then continues while the source is playing or paused. A test should pause mid-clip, wait past the clip's length, and check that Finished does not fire until after UnPause and the clip's real end.

In the stop path, the branch that cancels an active fade restores `_volumeAtFadeStart` but raises nothing. The other branches may already notify, which still needs a look. I will raise Stopped there so that stopping during a fade is visible to listeners.

The fade coroutine skips its loop when fadeTime is zero or less. I expect it then runs to the end before its first yield, which happens inside StartCoroutine. If so, any cleanup of `_fadeCR` happens before the handle is assigned, and the handle is left stale. Yielding one frame in that case keeps the order the same as for a timed fade. Tests should cover Stop during a fade and a zero-time fade followed by Stop.